The serial receive handler for the lab power supply reads the port and updates the window's controls straight from the port's background thread. This can cause cross-thread failures or a hang when the port is closed. Incoming data should be handled on the UI thread, and closing the port must stay reliable.

Right now serialPort1_DataReceived runs on the SerialPort worker thread. It reads the incoming chunk, decodes it into measured values (it has locals like empfangswert and a large string array s2), and probably writes to form controls that belong to the UI thread. Touching controls from that thread is not allowed in WinForms. I could use Invoke, but Invoke waits for the UI thread. If the UI thread is inside serialPort1.Close() at that moment, Close waits for the event thread and the event thread waits for the UI thread, so they deadlock. BeginInvoke does not wait, so I marshal the whole handler back to itself with the same sender and e, and return.

Since the call is queued, the port can be closed before it runs. When the handler runs on the UI thread, it first checks serialPort1.IsOpen and exits if the port is closed, so it never reads from a closed port. The other form's DataReceived handler has the same problem and gets the same guard. A test should show that data arriving just before or while the port closes neither throws nor hangs.